The grille editor script is hard to read and maintain because its local variable names are unclear or wrong. The admin-mode result is stored in a variable whose name says it disables geometry, yet it is used to enable the Grille Location choice. There is a redundant alias for that value. Loop variables are named `var`, and groups carry cryptic names like `gr1l` and `gr1r`. I want the names to say what each value is, so the next reader does not misread the admin-mode logic. Editor behaviour, field names and layout must stay exactly as they are.

The script does two things. It decides whether the command is disabled, which happens when the "RuleAction" data item is not "BuildSpec" or when the target is not an "EditorViewSpec". Then, in DoWork, it builds the grille geometry editor. The work step gets the target and its GUI aid and pulls the front copy. It returns early unless the front copy is a "Grill". It then registers six length scratch fields and a few boolean flags, builds a vertically scrolling "Geometry" group and adds the location and plane choices, the size and end-point groups, and an advanced group that is attached only in beta mode.

The logic is sound. The names are the problem. The worst one is `disableGeom`. It holds the result of `app.IsRunningInAdminMode(context)`, is copied into `checkDisable`, and is then assigned to `Enabled` on the Grille Location choice. Both names suggest the opposite of what the value means. Someone reading `Enabled = checkDisable` could easily "fix" it by negating it and break the admin-only behaviour. I rename the value to `isAdminMode` and drop the `checkDisable` alias so the assignment reads directly. The nearby comment, which says the choice is enabled only in admin mode, then matches the code.

The rest of the names are unclear in a lower-risk way. `tCommBase` becomes `target` in both methods, since it is the "Target" object. The inner `commBase` becomes `frontCopy` after the method that produces it. `magArray` becomes `pointFields`. The loop variables named `var` are legal C# but confusing beside the `var` keyword, so they become `field` and `flag`, with `fieldName` and `flagName` as the iterators. `myGroup`, `gridLocVs`, `gridPlanelVs`, `gr1l` and `gr1r` become `geometryGroup`, `grilleLocationChoice`, `grillePlaneChoice`, `useSizeGroup` and `useEndGroup`. I leave `myVert`, `blnIsDisabled` and `blnIsBetaMode` alone to keep the change focused. Renaming those would widen it without fixing anything misleading.

I considered also reworking the structure, for example folding the three field and flag loops into one helper. I reject that here because I want a change that can be reviewed as behaviour-preserving at a glance. Mixing a restructure into a rename makes it much harder to confirm nothing moved.

The main hazard is touching string literals by accident. The names "Start Point X", "Grille Location", "GrilleLocation", "Use End Points", "Size.X", "End Point Z" and the Choices and ChoiceLabels lists are data and path keys, probably looked up elsewhere, so they must stay byte-for-byte the same. Only identifiers change. `target` in DoWork is `dynamic`, but a missed rename would still fail to compile because the old identifier would no longer be declared, so the compiler catches omissions. The two methods each declare their own `target`, which is fine because each is in a separate scope. Some comments still say "commBase". I leave their wording as it is for now, though they could be tidied later.

A test should pin the behaviour that a rename must not alter. The Grille Location choice must be enabled exactly when the application reports admin mode, and disabled otherwise. A non-Grill front copy must leave the editor untouched. The six point fields must be length fields in the units preferred for "Size.X". The false flags must start false and "Use End Points" must start true. The advanced group must be added to the target only in beta mode. The command must be disabled when the RuleAction is not "BuildSpec" or when the target is not an EditorViewSpec.